The start test ends the program it launched with a hard kill, which gives it no chance to shut down in an orderly way and may leave it or its children behind. The launched program is also not told which licence port to use in the test setting. The test should stop the program politely, wait until it is gone, and run it against a fixed test port.

Today the test starts the stub "start" with HOME pointed at a fresh temp folder. It loops until a Current.txt appears and a values.xml under the Mono registry path holds an Install value. Then, if the process has not exited, it calls Started.Kill(). On Mono that is an abrupt kill, so the stub and whatever it launched get no chance to clean up. The test also returns at once without knowing the process is really gone. I want a plain `kill`, which by default asks the process to terminate and lets it handle that. After it, Started.WaitForExit(10000) bounds the wait, so the using block and later checks do not race a live process.

The old HasExited guard goes away. If the process has already exited, `kill` only fails and WaitForExit returns at once, so that case is harmless. This ties the test to a Unix `kill` on PATH, which fits the Mono setting anyway. I also set LICENCE_PORT to 18081 in the child's environment. The other new tests probably run a local licence endpoint on that port, and the started program should talk to it rather than to a default. The test should still require exactly one Current.txt and a trial key, and it should leave no process running after it ends.